The `UserControlLopzType` control, like many sibling user controls, backs `Model` and `Profile` with cryptic field names such as `lgk` and `lgl`. These names say nothing about what the fields hold, which makes the controls hard to read and compare. Give the backing fields meaningful, consistent names across the controls.

Right now `UserControlLopzType` stores its `lopzType` model in a field called `lgk` and its `ValidationProfile` in `lgl`. The `Model` and `Profile` properties are plain pass-through accessors over those fields. The names carry no meaning, and each control uses a different pair (`dts`/`dtt`, `fio`/`fip`, `wsc`/`wsd`, and so on). Reading one control therefore tells you nothing about the next. I'm renaming them to `_model` and `_profile` across the controls so that one pattern appears everywhere.

I'm keeping the fields and the properties as they are rather than switching to auto-properties. The XML doc comment describes the field as backing Model and being null until the first bind, and other code in the project may refer to the fields by name. Some sibling controls probably declare their fields elsewhere, for example `UserControlCiselnikUzis` with `csl`/`csm`. Those declarations need renaming too, and any other references to the old names must be checked. Behaviour should not change. A build plus an existing bind/validate round trip should be enough to confirm it.